Several test classes each repeat the same reflection trick on GUIStarter's private static `_isSecond` before starting the game, to simulate the program's first visit of the start scene. The copies should go, with one shared way to start the program as the host does, so tests stay consistent.

Right now ScreenTests, WidgetTests, LevelScreensTests, DailyBonusTests and RunningProgramTests each reset `_isSecond` to false through BindingFlags.NonPublic | BindingFlags.Static reflection, then call Program.StartGame. Each file carries its own System.Reflection import for this. One ScreenTests case goes further: it resets the flag, calls Application.LoadLevel(Scenes.Start) and then Program.RunUntilIdle. I'll put a protected static helper on the GameTest base class. It does the reset and then Program.StartGame, so every class shares one definition. The reflection import moves to the base file and comes out of the others.

RunningProgramTests also resets InapsLoader.IsLoaded. That reset stays local because it is specific to that class, and it will now run before the `_isSecond` reset, which should not matter. The ScreenTests case that restarts mid-test switches from the manual LoadLevel plus RunUntilIdle to Program.StartGame. I still need to check that StartGame loads the start scene and settles the same way. Otherwise that case's following Click("Play") and the WindowMap assertion could behave differently. The existing tests passing unchanged is what pins this down.